When a manager approves a reservation from its detail page, the approved tab keeps showing stale data. The note the manager types for the resident is also not what gets sent. Approved reservations should show up in the approved list right away, and the notification should carry the text the manager actually entered.

Right now, after a successful approval on the detail page, the code sends "PendingReservationsRefresh" and "DashboardRefresh", but nothing tells the completed or approved list to reload. A reservation approved there probably stays missing from that tab until it is reloaded some other way. I'll send a "CompletedReservationsRefresh" event next to the other two. The completed list view model subscribes to it: it clears Reservations, resets pagination and loads from the first page. A full reload is simpler than inserting the item locally, and it keeps paging consistent.

The second problem is in sending the result message. Notification.Text is set from ReservationMessageString, which is probably not what the editor is bound to. So the manager's typed text is lost. I'll read it from Notification.InternalReservationSubjectMessageText.Value instead. The other view model that sends the same message has the identical bug and needs the same fix.

The tests should check two things. First, the text typed into the editor ends up in the backend's stored notification. Second, a reservation that is rejected and then has its next one approved from the detail view leaves the rejected item out of the approved tab.